The experience-item handler in `MainControl`, `UseExp`, is hard to follow because its local names don't match what they hold. The variable named as if it held the item's experience actually holds the item's value plus the hero's current experience. The name for the level count doesn't say it counts level thresholds. Anyone checking the level-up loop has to trace every assignment to understand it. I want these locals renamed so each name says what the value is. Behaviour stays exactly the same: same levels gained, same leftover experience stored, same item consumption.

Right now `UseExp` reads the item's `maxLevelItem` into `_getItemExp`, reads the hero's experience into `_getExp`, then adds the second into the first. From that point `_getItemExp` is no longer item experience. It is the combined pool that the loop spends down and that `SetExp` finally stores. `_fixExpToLevel` is the pool divided by the current level's cost, which is the number of thresholds the pool covers. The existing comments already describe these meanings, so the names are the only thing that disagrees. I'll rename them to `_pooledExp`, `_heroExp` and `_levelsCovered`.

This is a rename only, so every use has to change together. That covers the division, the `_levelsCovered + 1` loop bound, the strict greater-than comparison against `_maxExpValue`, the subtraction, and both `SetExp` calls, the one inside the loop and the one in the else branch. I'm not rewriting the loop into a while-loop or changing the comparison. Either would alter when levels are granted, and that belongs in separate work with its own review. Division by a zero cost is also left as the comment describes. It is outside this rename and still needs its own look. The same cleanup is happening elsewhere in `MainControl`, where single-letter loop indices in the sell-selection switch become `itemIndex`. The two renames should read consistently.

Because no logic changes, a test should pin down the outputs for a few inputs and confirm they match before and after. Useful cases are a pool below the cost, a pool exactly equal to the cost (stored as experience, no level), and a pool spanning several levels where the cost changes per level. For each, the test should check the final level, the stored experience, and that the item stack drops by one. I also need to search the whole `MainControl` partial class for any leftover references to the old names so it still compiles.